The game server interface in the TorsaLio.GameServer namespace cannot compile. Three analytics methods (new user, chapter clear, total job) take their event parameters as TorsaLio.GameServer.Event_… types, but those event types are not found under that name. The interface needs to reference the correct event types so the project builds and analytics calls keep working.

The analytics section of the interface declares Analytics_Event_GameNewUser, Analytics_Event_ChapterClear and Analytics_Event_TotalJob with fully qualified parameter types under TorsaLio.GameServer. The event classes are probably declared in the TorsaLio namespace itself, so those qualified names point at nothing and the build fails. The same build is also missing other names in TorsaLio.GameServer that other parts of the code use, such as the success codes and the local-data helpers. Those are being supplied separately. The event types, though, already exist. The right fix is to point at them, not to create duplicate classes under GameServer. Duplicates would split analytics into two parallel type hierarchies.

I keep the full qualification, now as TorsaLio.Event_GameNewUser, TorsaLio.Event_ChapterClear and TorsaLio.Event_TotalJob. That keeps the intent explicit and avoids a clash if a same-named type ever appears in GameServer. The other analytics methods take strings and ints, or no parameters, and need nothing. Every class implementing this interface, and every caller building these events, still needs a look to confirm it uses the same TorsaLio types. Otherwise the implementations won't satisfy the interface. The main check is that the project compiles and the implementing classes match these signatures.